The salary advance statement screen still reads and writes the current school, staff statement, advance statement, advance date and UI version through the main form's global info object. Other screens are moving to one shared session state. While this screen keeps its own path, creating, closing, reopening or importing a response for an advance statement can leave the rest of the app holding stale values. This screen should read and update the same shared state as the other screens, with no change in what the user sees. It must also keep compiling now that the advance search returns a list instead of an array.

Today `StatAvansUIManager` gets all of its context from `MainForm.GlobalInfo`. The working staff statement comes from `WorkingPersonalAndagajat`, the school code from `WorkingUnitOfWork`, the advance statement from `WorkingItemAvans`, the advance date from `WorkingDataAvans`, and the UI version from `HomeUIType`. It also writes back to that object. The load step clears the date, selects the working statement and sets the date only when the statement is not `Inchis`. Closing clears the date, reopening restores it, and importing a response reloads the working item. Forms elsewhere are switching from `CommonState` and `RuntimeSession` to the shared `Globals` accessors. This screen has to follow, or its writes will not reach those forms.

I plan to keep the mapping mechanical. Every read becomes the matching getter: `GetStatAvans`, `GetStatPersonal`, `GetSetariScoala` and `GetUIVersion`. Every assignment becomes a setter: `SetStatAvans` and `SetDataAvans`. I could take the statement once into a local in each method. I prefer to call the getter at each point where the old code read the field. That keeps the order of reads the same, most importantly in the import path, which calls `SetStatAvans` with a reloaded item partway through. Before I finish I still need to check whether the getter returns the stored reference or builds something new on each call.

The null handling stays as it is. The grid fill, delete and report methods check the working statement for null before they use it, and those checks move over unchanged. In the load step the advance date is still cleared before the statement is fetched. That means a missing statement or a closed one still leaves no working advance date. The methods that had no null check before, such as close, reopen and the employee edits, behave as they did. I am not changing their guards here.

The report method switches on the UI version. It lists a dozen `MEN_EM_CJ` variants, but they build exactly the same `RaportStatAvansAlege` as the default branch. I will drop that list and keep only the default. Every version still gets the same form, now built with `GetUIVersion()`. I am leaving the switch in place rather than deleting it, so that a real per-version branch can be added later without reshaping the method.

`StateAvansManager.Search` now returns a `List<Compute.StateAvansRow>` instead of an array. So both combo fillers, the static one for closed advances and the instance one, declare the list type. I qualify the row type with `Compute.` because the unqualified `StateAvansRow` is probably ambiguous after the namespace changes. The loops stay the same: the closed-month filler still adds only rows whose `Stare` is `Inchis`, and the other adds every row. I should also look at other callers of `Search` and other remaining uses of `MainForm.GlobalInfo` in the project, since this file cannot be the only one.

Tests should fix the state transitions. Loading with an open statement should set the shared advance date to that statement's `DataAvans`. Loading with a closed statement, or with none, should leave the date null. After close the date should be null, and after reopen it should equal the statement's date again. A successful response import should replace the shared statement with a freshly selected one. The closed-advances combo should list only closed statements from the list result. The report form should receive the current UI version and statement id, whatever that version is.